Sorting a list by a column can throw. This happens when the values being compared are null, or when they are not IComparable and not equal to each other. The sort should still complete in both cases, in ascending and descending order, and nulls and non-comparable values should fall into a stable, predictable order.

Both comparison paths, ascending and the descending one that multiplies by -1, follow the same sequence. If the first condition holds, they use IComparable.CompareTo. Otherwise they fall back to xValue.Equals(yValue). If that is false, they cast xValue to IComparable anyway. The Equals call throws a NullReferenceException when xValue is null. The final fallback throws an InvalidCastException when the value does not implement IComparable, and that is exactly the case that reaches that branch.

I plan to replace the equality test with the static Object.Equals. It handles nulls on either side and still defers to the instance Equals. For the unequal case I will compare the Convert.ToString forms with String.Compare. Convert.ToString turns null into an empty string, so nulls sort first in ascending order and last in descending order. Tests should cover these cases in both directions: null against null, null against a value, and two different non-comparable objects. They should confirm that no exception is thrown and that the ordering follows the string form.